The IRP test suite covers billing and posting a supplement's payment, but nothing checks that a fee notice can be reprinted once a supplement has been invoiced. The reprint-invoice menu path could break unnoticed. I want an end-to-end test showing that, for an invoiced supplement, requesting a fee-notice reprint reports the notice as shown and yields a downloadable PDF.

The existing test class drives an IrpSite.User through the site and reads database state with program.Scalar. Its previous test ends after payment closes supplement 0 for account 500001. No test exercises the reprint flow, so I'm adding one against a separate account, 500002, so it doesn't depend on or disturb the other test's data. I reuse BillingTests.OnBilling to reach billing, then press Continue with all four form statuses set to SATISFIED so the supplement gets invoiced. The reprint form needs the fleet expiration month and year. I could hardcode them, but I read FL_EXP_MM and FL_EXP_CCYY from MCS_IR_SUP for supplement 0 so the test follows whatever the fixture or billing step sets.

Next I open "REPRINT INVOICE" from the menu and press PROCEED with account, fleet 1, the expiration values, supplement 0, and SelectedInvoiceReportType "1", which is probably the fee notice. The confirmation may show up as a message or only in the page body. I'm not certain which, so the assertion checks the joined messages when there are any and otherwise falls back to user.Text. It looks for "The Fee Notice is shown." Last, the test downloads from FileReportDownload and checks that the first four bytes are "%PDF". That confirms an actual PDF comes back, not an error page.